Several game tests drag the camera with a finger by writing out the same mouse sequence by hand. It rests at a point, presses and holds, moves in small steps and lifts. Each copy is a long inline block. The test run helper should offer a single drag action so these tests stay short and consistent.

Today the run helper has Tap and Press, which go through Player, but nothing for dragging. At least two camera tests (the camera-drag check and the recentre check) repeat one sequence inline. Each calls EngineHost.SetMouse at the start point with the button up, waits 4 frames, presses, waits 40 frames, then moves in ten interpolated steps of 2 frames each and releases at the end point. The only thing that differs is the end point. The duplication invites drift, and other tests, such as the friend-waste ones, probably need drags as well.

I'll add a Drag(from, to, holdFrames) method beside Tap that reproduces the existing sequence exactly, so the tests behave as before. I'm making the hold length a parameter because a long press can mean something different from a quick swipe. Both camera tests then call run.Drag(from, to, 40) and keep their following Wait(30) and assertions unchanged. That keeps the pass/fail behaviour of those tests the same as before.